Several async methods in the schedule service guard shared state with a SemaphoreSlim. They acquire it inside a try block whose finally calls Release. If the caller's cancellation token fires while a call is still waiting, that call never gets the semaphore, yet the finally still releases it. That adds a spare permit, so two callers can later run the protected section at once. Cancelling a wait should leave the lock count as it was, and the criteria and schedule-data sections should stay mutually exclusive.

Right now SaveCriteriaAsync, GetMyScheduleCriteriaAsync, ReloadScheduleCriteriaIfNeededAsync, the delayed reload path and GetMyScheduleDataAsync all call WaitAsync(cancellationToken) on GetCriteriaLock or GetScheduleDataLock as the first statement inside the try. The finally calls Release. When WaitAsync throws OperationCanceledException, the finally releases a permit this call never took. Each cancelled wait lifts the semaphore's count by one. That lets concurrent readers and writers of the criteria or schedule cache run together. If the semaphore has a maximum count, the extra Release can instead throw SemaphoreFullException, which hides the cancellation.

The fix is to move the await on WaitAsync to just before the try, so the try/finally only covers code that runs once the permit is held. I considered a boolean "acquired" flag checked in finally. It works, but it is noisier than the usual acquire-then-try pattern for one statement. The delayed reload path needs extra care. Its download happens before the wait and stays outside the lock, and only the wait moves ahead of the try around SaveMyScheduleCriteriaAsync. ReloadScheduleCriteriaIfNeededAsync sets its slowReloadCriteria flag before the wait, so cancellation there throws out of the method without running the locked block. UserSessionService, TalExamService and AuthenticationService use the same wrong pattern, so I'm fixing those as well. That also removes the comments there that described the bug.

A test should hold the lock with one call, start a second call with a token, cancel it while it waits, then release the first. After that, CurrentCount should be back to its starting value. A third caller should still block while another holds the lock.